Today a fresh install always signs up as a guest, so a player's account lives only on that device. If they switch phones or reinstall, their progress is gone. The start of the game should sign in with Google Play Games. A new device with no account should sign up through it. A device already signed up as a guest should link its account to the Play Games player, so that the same account comes back on another device. When Play Games sign-in is unavailable or refused, the game should still start as a guest.

The loading step that handles accounts only checks PlayerFacade.Instance.IsSignedUp(). If the device has no account, it signs up as a guest, and the sign-up command keeps the server's credentials on the device. Nothing ties the account to anything outside that storage, which is why a second device cannot recover it. I plan to run SocialFacade.Instance.Login() first in that step. If the sign-in fails, I log the error code and message and fall through to the existing guest path. If it succeeds and the player has no social network yet, I link the guest account when one exists, and sign up with the social credentials when none does. I keep the guest branch after this because a failed sign-in must still leave a playable account. I also skip the social step once GetSocialNetwork() is set, so later starts don't link again.

This changes what "clear all data" means in the tests. On a device with Play Games, the sign-in now brings the old account back. ClearAllDataRestartsAsANewPlayer therefore has to simulate a device without a Google account by appending playGames.supported=false to LocalProperties.txt. LocalProperties is probably cached in a static field, so the test Restart helper has to reset it, the way a new process would, for edited properties to take effect.

The new test should cover the whole path. It starts with Play Games unsupported and checks for a guest with no social network. It then ends the tutorial, restores the properties and restarts, and checks that the same user id is now linked to PlayGames. Finally it moves to a fresh persistentDataPath as if on another device and checks that signing up there returns the same guest id through the linked Play Games player.